On monitors whose taskbar sits on the left or right edge, the work area is restored using the wrong dimension, so the reclaimed region is much too wide. Split sub-regions of a monitor are also placed at absolute desktop coordinates rather than relative to the monitor, so they misalign on any monitor not at the origin. Both should line up correctly on every monitor layout.

In the taskbar handling, when the side is Left the code shifts `monitor.hIvc.X` back and grows `monitor.hIvc.Width` by `taskbarBounds.Height`. For Right it grows the width by the same amount. For a vertical taskbar, Height is roughly the screen's full height, while the thickness that was taken from the work area is the rectangle's Width. The comment there even argues for Height, which is the mistake. I'll use `taskbarBounds.Width` in both the Left and Right branches and rewrite the comment to say the width is the taskbar's thickness on that edge. I'll leave the Top/Bottom handling alone.

In the split builder, each `BFMonitorEnumSplitSub` rectangle currently adds `a.zIvn.X` and `a.zIvn.Y`, which bakes the monitor's desktop origin into the split. I want splits relative to the monitor, so X becomes `x_resolution * splitIndex` and Y becomes 0. Whatever consumes these splits probably adds the monitor offset itself, or should; I need to check that those callers don't end up without an offset. Tests should cover a secondary monitor at a non-zero origin, where split rectangles start at 0,0 relative to it. They should also cover left and right taskbars, where the restored width grows by exactly the taskbar's thickness.